When `Conectar` builds a connection string from a template plus user, password and database, a password containing ';' gets split into extra keywords and the connection fails or is malformed. Credentials with such characters should connect correctly. The test suite should cover a password with ';'.

Right now the overload that takes a template calls string.Format(p_cadenaConexion, p_usuario, p_password, p_bd) and drops the raw values straight into something like "User Id={0};Password={1};Data Source={2}". A password such as "cla;ve" therefore ends at the ';' and "ve" becomes a bogus keyword. I don't want to ask callers to quote their templates, and I don't want to hand-roll escaping rules. DbConnectionStringBuilder already knows how to quote a value. So I'll put each value under a one-letter key "v" and take ConnectionString after the leading "v=". A null value becomes "". Values that need no quoting should probably come out unchanged, so existing templates keep working. This needs a using for System.Data.Common. The FormatException note on stray braces still holds.

In the tests, next to the existing Conectar assertions, I'll create a user 'clave' with password 'cla;ve' via Bd.Ejecutar and grant it privileges. Then I'll assert that Conectar with that password returns non-null and that errores stays empty.